When the MercadoPago webhook hits an unexpected error while processing a payment notification, it still answers 200. A transient failure therefore looks like a successful delivery, MercadoPago never resends it, and an approved payment can leave its order stuck in Pending. The webhook should report such failures as server errors, so that MercadoPago retries and a later delivery marks the order paid.

Today the catch-all in the notify action logs the exception through _logger.ErrorAsync and returns Ok(). The code's own comment says the HTTP status only signals delivery to MercadoPago and that webhook consumers retry on non-2xx. So swallowing the error with a 200 throws away the one retry we would get. The worst case is in the approved path. AuthorizationTransactionId and AuthorizationTransactionResult are saved with UpdateOrderAsync before MarkOrderAsPaidAsync runs, so if marking as paid throws, for example on a dropped database connection, the order keeps those fields but stays Pending forever. I'll have the catch return StatusCode(StatusCodes.Status500InternalServerError). The early validation branches, like a missing or non-numeric dataId, stay as they are. Retrying a malformed request can't help. On a retry CanMarkOrderAsPaid is checked again and the transaction fields are simply written a second time, which looks harmless. I still want a test of the full round trip.

I'll update the two comments that describe the 200 behavior. For the test, the host needs a way to swap services before its first use. I'll add a TestServices hook that feeds ConfigureTestServices. The test registers an IOrderProcessingService whose MarkOrderAsPaidAsync throws once and then delegates. It then asserts that the first signed notification gets 500 with the order still Pending, and that the second gets 200 with the order Paid.